The ASCII and extended ASCII reference tables opened from the settings screen separate each code from its character with a tab. The columns do not line up cleanly in the read-only text box, and the box takes keyboard focus like an editable field. The tables should read as neat fixed-width columns, and the box should not be a tab-stop target.

Today the table builder loops from intFrom to intTo and appends intCode, vbTab and a name for each row. The name comes from strNames for control codes and SPACE, "DEL" for 127, and Chr(intCode) otherwise, so the same append is written three times. The text box already uses a monospace font, so padding the number to a fixed width lines the columns up exactly, and the result does not depend on how the control renders tabs. I will pick the name into a local strChar in the branches and append once with intCode.ToString.PadRight(6). Six characters is more than any three-digit code needs. I will also set TabStop = False on txtTable, since it is only for display.

The existing tests assert the vbTab form, for example "9", vbTab, "TAB". They have to change to the padded form: "9" followed by five spaces and "TAB", "65" followed by four spaces and "A", and the same for 233 with Chr(233). Those three cases cover a named control code, printable ASCII and the extended range. A check for 127 showing DEL would also be worth adding.